Several tests in the function test suite report their result more than once. When a data check fails or an exception is caught, the test calls endTest(false), keeps running, and then reaches an unconditional endTest(true) at the end. The result is a failure followed by a pass for the same test, which confuses the log and any pass/fail count. This affects the copy-array-structure comparison, the datatype test, and both tests in test_dllargsreturn. Each test should report exactly one outcome: a failure if any check failed or an exception occurred, and a pass otherwise.

Right now these tests use endTest as if it were an early return, and it is not one. In the array-of-structures comparison, every field mismatch (long1, double1, string1, date1, datetime1, and the "2" versions) calls endTest(false) and logs a message. The loop then carries on through all ten elements and finishes with endTest(true). test_datatypetest works the same way for its has_i4_attribute, has_string_attribute, string attribute and string element checks. It also calls endTest(false) in both catch blocks and then falls through to an endTest(true) placed after the try/catch. test_dllargsreturn has the same flaw in both of its sub-tests, and an existing comment even says that a caught exception is followed by a second endTest call.

The root cause is that the outcome is reported at the point where a failure is found, not once at the end. I want to collect the result in a local boolean that starts true and is set to false at every place that now calls endTest(false). Then a single endTest call passes that boolean in. One option is to add a return after each endTest(false). That would stop at the first mismatch and lose the later data-error log lines, which are useful for diagnosing several bad fields at once. Moving endTest(true) to the end of the try block is another option, but the field checks inside the try would still report twice. The flag keeps all the logging and leaves one reporting point.

Where the call goes depends on where the flag lives. In the copy-array test, the flag (ok) can be declared inside the try just before the comparison loop, and endTest(ok) replaces the final endTest(true) inside the try. That test's own catch handlers come after it, and I am leaving them as they are. In test_datatypetest and test_dllargsreturn, the final endTest sits after the try/catch and the catch blocks also set the flag. So the flag (passed) has to be declared before the try, right after startTest, so the catch blocks can reach it.

test_dllargsreturn runs two tests one after the other in the same method. I will reuse the same passed variable but reset it to true right after the second startTest. Otherwise a failure in the no-arguments test would carry over and fail the Scope-attribute test. I also need to update the comment before the first endTest so it says the outcome is reported once, instead of describing the double call.

Edge cases: if an exception is thrown in the middle of the checks, the flag is already false or becomes false in the catch, and only one endTest(false) is reported. If several fields mismatch, each one is still logged but counted only once. The Scope-attribute sub-test fails without a log line when the value check fails, and I am keeping that behaviour. Elsewhere in the file there may be other tests with the same pattern that are outside this method set, which still needs a look. I also have not confirmed what endTest does internally, such as whether it counts or closes state. That affects how much the double reporting mattered, but either way the fix is correct.

To check the fix, a forced mismatch (for example a corrupted double1 in the returned structure) or a forced BoiException should produce exactly one failed result for that test and no pass. A clean run should produce exactly one pass per test, with the same overall count of tests as before.